An object with a null FileAttachment field cannot be round-tripped. The serializer substitutes an empty attachment for the null field, but writing that attachment fails, and reading it back would fail too. Such objects should serialize, and the field should come back as null, with the fields after it still read correctly.

For a null field, the Serializer writes an empty value built from the type's parameterless constructor. For FileAttachment, the private constructor leaves _name, _fullName and _fi unset. When that instance is written, the branch after the stream check calls File.Exists(_fi.FullName) on a null _fi and throws. The name strings are also unset, and how the Serializer handles a null string passed to it directly still needs a look. On the reading side, FromDataStream always builds new FileInfo(a._fullName), which an empty path would reject.

I will make the constructor set _name and _fullName to "". I will guard the file-exists branch with _fi != null, so the empty attachment falls through to writing a zero length. In FromDataStream, an empty _fullName means no FileInfo, and the method then returns null rather than the half-built object. Every field is still consumed from the stream, so the reads that follow stay aligned. This reading assumes an empty path only ever comes from a null field. A test should round-trip an object with a null attachment followed by an int, and check that the attachment is null and the int is intact.